The "Nessuno" mastering preset hardcodes a low-cut of 20 instead of using the shared default, so it can silently drift from what "no processing" means elsewhere. It should stay tied to the common value, like the mixer send-level default is being tied to its shared silence constant.

In PresetMastering, the Tutti list begins with the "Nessuno" preset: a flat array of MasterEqSettings.BandCount zeros, a low-cut of 20, and no compressor. That 20 is a magic number. The neutral preset is meant to equal the master chain's default state, so if MasterEqSettings ever defines a different neutral low-cut, picking "Nessuno" would quietly apply a filter. I'm routing it through MasterEqSettings.LowCutOff instead, the same cleanup that has CanaleMixer use Mixer.SilenzioDb in place of -60.

I'm not touching the other presets. Their 30 is an intentional musical choice, not a "neutral" value. I still need to check that LowCutOff is accessible here and means "filter off," not just the minimum allowed value. A test should assert that Nessuno's low-cut equals MasterEqSettings.LowCutOff and that its EQ bands are all zero. It should also check that Nessuno has no compressor.